The alarm source files import many namespaces they don't use. Several of these point into internal or unrelated assemblies: device migration, graphics export, scripting plugins, GraphX helpers. That makes the alarm layer look coupled to code it doesn't need. The unused imports should go, with the build and behaviour left exactly as they are.

This file pulls in a range of namespaces next to the ones it actually uses. Among them are Common.Implementation, Common.Base.Localization, Resources, Hmi.Device, Basics.CoreToolkit, Utils.Preload and Utils.Localization. Nothing here seems to reference types from them. The file still needs Localize, Globalization, Tag, ObjectFrame, ComponentModel, Drawing.Design and Scripting, so those stay. Dropping the rest makes the real dependencies of the alarm code visible, and it lets other parts of the cleanup go ahead, such as defining small interfaces like ITextManager and IHmiDevice where the alarm code can reach them.

The risk is name resolution. Removing a namespace can change which type a simple name binds to, or leave it ambiguous. Sibling files in this cleanup hit exactly that with ObjectChangedEventArgs and Action, and needed an alias or a full qualification. For this file I need to check that every remaining simple name still resolves to the same type. I can't tell that from the using block alone. The check is a clean compile with no new ambiguity errors and unchanged alarm behaviour. There's no new logic to test.